When a trunk's PortB names a TCP server, TCP client or UART port that has no definition in the configuration, loading fails with an unclear null-reference crash. Instead it should report a format error that names the missing port, so the user can fix the configuration file.

For PortB, the loader picks the kind of port from portType, with TCPS_TAG, TCPC_TAG or UART_TAG. It looks up portName with findTcpsObjByPortFromList, findTcpcObjByPortFromList or findUartObjByPortFromList, and then passes the result to the PtcvTcpServer, PtcvTcpClient or PtcvUart copy constructor. The lookups probably return null when nothing matches. A copy constructor given null will most likely throw a NullReferenceException, and that tells the user nothing about which entry is wrong.

So in each of the three branches I check portObj for null before the constructor runs. On null I throw an Exception whose message starts "Format error, failed to find the definition of " followed by portName. I keep the error inside the existing branches and don't change the lookup helpers, because those may be used elsewhere where null is expected. The final else branch, for an unknown type, stays as it is. The PortA side probably needs the same look. A test should load a trunk that refers to an undefined port of each type and check that the message names that port.